Math and chemistry conversion in ImlxCioConverter produces wrong output for ordinary documents.

- When a unit is split into characters, only the first such unit in the document is converted, and the rest stay as they are.
- In that split, a character the code lookup recognises is not marked as an entity. A character it does not recognise is marked as an entity with empty text.
- A document with two or more fractions gives every fraction the numerator and denominator of the first one.
- Any number text containing "o-", "m-" or "p-" anywhere is cut down to its first letter and a hyphen.

Each unit, fraction and number should convert on its own terms.

In the munit split, each character goes through CodeData.Instance().imlNodataionWithMathml. The branch that sets the value and the entity attribute runs when the result is string.Empty, which is backwards: a lookup that returns a mapped string should become the entity, and a miss should go to the other branch. After the split, the method returns, so only the first split unit in each call is converted. I want to continue to the next element instead. I still need to check that the enclosing loop iterates a snapshot, because ReplaceWith detaches the element.

For fractions, upperlowers is built from fracs.Elements(), which is the children of every frac. So ElementAt(0) and ElementAt(1) always pick the first fraction's parts. Taking the "g" children from the current frac fixes this. A frac with fewer than two "g" children still throws at ElementAt; I am not changing that here.

The subscript lookup compares match.Name.ToString() with "mrow". For a namespaced element, that string has the form "{ns}mrow", so the descent into the mrow's first child is skipped. Comparing Name.LocalName avoids this.

replace_chem_posattributes uses IndexOf, so a cn such as "pro-2" matches and its text is reduced to a letter plus a hyphen unit. Matching only a value of exactly "o-", "m-" or "p-" limits the split to real position prefixes, and all other numbers pass through unchanged.

Tests should pin down these behaviours:
- A document with two split units converts both.
- Recognised characters carry entity="1" with the looked-up text.
- Two fractions keep their own numerators and denominators.
- A cn of "o-" is split, while "co-3" is left intact.
- A namespaced mrow before a subscript is handled the same as a plain one.